In the taxpayer dialog, the local variable that holds the registered-address row is simply called `row`. It sits right next to the `m_row` field, which is the taxpayer row, so a reader can easily mistake one for the other in both the loading code and the saving code. The loop that puts the dialog into read-only mode uses the names `c` and `c1` for tab pages and their child controls. I want these locals to have names that say what they hold. Nothing the dialog does should change.

Two places in the dialog work with the registered address. The first fills the Meldunek fields. It looks up an AdresZameldowaniaRow by `m_row.Pesel` and, if one exists, copies Country, Powiat, Gmina, Street, NrDomu, NrLokalu, City, PostCode, Poczta and Wojewodztwo into the matching text boxes and the province combo box. The second looks the row up by `oldPesel`. If there is none, it creates a row, sets Pesel on it, and adds it to the table. It then writes the PESEL and all ten fields back from the controls. Both places store the result in a local called `row`, even though the class already has `m_row` for the taxpayer row. These are two different row types from the same DataSet, and a name that says only "row" makes every line that uses it ambiguous.

The fix is to rename, and nothing more. I'm calling the local `rowAdres` because the table is AdresZameldowania and the code already uses Polish domain words throughout, so the suffix fits the vocabulary the reader already sees. I considered a fuller name such as `adresZameldowaniaRow`, but it would make the ten assignment lines long without making them clearer. Leaving `row` and relying on the type declaration does not help either, because the declaration is far from the later uses in the save path.

The read-only loop has the same problem on a smaller scale. The outer loop variable walks `m_tabControl.TabPages`, so it becomes `page`. The inner one walks `page.Controls`, so it becomes `control`. The body stays the same. A control whose exact type is TextBox gets ReadOnly set to true, and anything else gets Enabled set to false. The exact type check with `GetType()==typeof(TextBox)` is kept as it is, so TextBox subclasses still end up disabled, as the existing comment says. I'm not changing that check here.

Because this is a rename, most of the risk lies in missing a use or catching one that shouldn't change. In the save path, every mention of the local has to switch. That covers the null test, the assignment from NewAdresZameldowaniaRow, the Pesel set before the add, the argument to AddAdresZameldowaniaRow, the Pesel assignment after the if block, and each field assignment. If one is missed, the build fails, because `row` would no longer be declared there. That makes a missed use easy to catch. The subtler danger is touching `m_row` by accident, for example in `m_row.Pesel` or `m_row.Table.DataSet`. Those must stay exactly as they are. The comments nearby don't name the variable, so they need no edits.

Nothing else in the project should reference these locals, since they are scoped to their methods. I still plan to check that neither method has another `row` further down that I would be shadowing or confusing. I'm leaving the trailing whitespace and the existing statement order alone so that the change reads as a pure rename.

For testing, behavior must be identical. A useful check opens the dialog for a taxpayer with a stored address and confirms that every Meldunek field shows the stored value. It should also confirm that a taxpayer without a stored address keeps the designer defaults. Saving should still write an address under the PESEL that was just entered, both when a row already exists and when a new one is created. The read-only mode should still leave plain text boxes read-only and selectable while disabling every other control on the tab pages.